In the members tests, two tests repeat the same steps to reach a member's union panel. They open the profile, click through to the union panel and wait for it to load. The second test also waits on a different condition: it waits for its "request" button to become active, not for the page to settle. This duplication is fragile and could hide timing problems. I want one shared way to open a given member's union panel and wait until it has fully loaded. Both tests should use it and then make their assertions against a stable state.

Today ProfileUnionPanelShowsCompatibilityAndAgeAndCompletesTheUnion calls Abrir(e, 9), clicks child (0, 1) of PanelUsuarioAmigo through HomeUsuarioAmigo.OnClick, and then waits until the first child of PanelGeneral has its ScrollSnapRect on _currentPage 3 and PanelCargando is inactive. Only then does it fetch PanelUnion. The second test repeats the open and click but never waits for the page. It grabs child (0, 3, 1, 4) of PanelUnion before anything has loaded and waits until that button is active and the loading panel is hidden. So the two tests define "the panel is ready" differently. The second one also ties its readiness to the very element whose state it later asserts.

I'll extract a private static helper that takes the Escenario and a member code. It opens the profile, clicks through, waits on the page-3-and-not-loading condition, and returns PanelUnion. I'm not writing a general wait-for-predicate helper, because both tests need the same readiness signal. Using the page index plus the loading flag is more neutral than watching one button. In the second test the button's activity then becomes an explicit assertion with Assert.True(pedir.activeSelf), not something the wait hides. If the button is not active once the panel has loaded, the test fails clearly instead of timing out in Hasta.

One edge case is that the page condition might become true before the union panel's content finishes loading. The !PanelCargando.activeSelf check should cover that, as it already does in the first test. The rest of the second test, clicking bUnion and waiting for the name to change to "Nerea", stays as it is, and so do the first test's assertions on name, affinities and age. The tests should still confirm that the request button is visible right after load and hidden after the union completes.